Generated Wang tile maps show visible seams between vertically adjacent tiles. The tile picked for a cell is matched against the wrong edge of the neighbour at y-1, so colours do not line up. Generation can also crash outright when no tile fits the neighbours. Tiles should join properly, and an incomplete tile set should still produce a map.

FindValidTile filters the tiles against the west neighbour and the "north" neighbour, which is the tile at y-1. Right now it compares this tile's NorthColour with the neighbour's SouthColour. In bottom-up texture coordinates, y-1 lies below this tile, so the edges that actually touch are this tile's south edge and that neighbour's north edge. I am changing both the north-only branch and the combined branch to compare SouthColour against northTile.NorthColour, and adding a comment about the orientation. I am keeping the parameter names as they are rather than renaming them across callers. The west check already compares WestColour with EastColour and stays as it is.

The second problem is that when nothing matches, validTiles is empty and indexing it throws. Sets missing some colour combinations hit this. I will fall back to the full tiles array, which accepts mismatched edges instead of a crash. Tests should check that vertically adjacent tiles share colours on a complete set, and that an incomplete set still fills the map without throwing.